On Linux under Mono, tickets printed from the ticket-drawing routine come out with the text misplaced on the physical printer page, for example on the CUPS PDF queue. The logo and QR code land where they should, but the lines of text do not line up with them. Tickets need to print correctly on real printers under Mono as they already do on screen. The same layout in millimetres, the same margins and the same pagination by available height must be kept, so that page breaks and spacing do not change.

Right now Dibujar sets g.PageUnit to GraphicsUnit.Millimeter and works entirely in millimetres. It takes the line height from fuente.GetHeight(g), starts y at topMargin, and draws the logo and the QR code into millimetre rectangles. It draws each text element at (leftMargin, y). The method returns how far it advanced, in millimetres, which the caller compares against altoDisponibleMm to paginate. On Mono's GDI+, the images and figures placed with Millimeter page units come out correctly on the printer page, but the DrawString text is offset. So the unit itself is what breaks text placement on the printer device context, not our arithmetic.

Converting every layout value to points by hand would be invasive and risky, because margins, AnchoImprimibleMm, AnchoQrMm, the logo's TargetWidthMm and TotalHeightConsumedMm are all in millimetres. Instead I'll keep all measurement in millimetres and switch only the drawing space to GraphicsUnit.Point. I'll add a points-per-millimetre constant (72/25.4) and multiply coordinates by it only at the draw calls: the logo rectangle, the QR rectangle and the DrawString origin. Point is a physical unit like Millimeter, so the scale is an exact constant and nothing depends on device DPI.

The catch is fuente.GetHeight(g). With PageUnit set to Point it returns points, so I have to divide by the constant to get the line height back in millimetres. Otherwise y would advance about 2.8 times too far and pagination would break. Anything else that measures against g inside the loop, such as per-element alto values or MeasureString calls, probably needs the same scrutiny, and I'll check that before finishing. The returned height stays in millimetres, so callers don't change. The fonts are still created with GraphicsUnit.Point, which is unaffected. I'll leave the interpolation modes as they are.

For testing, I'll do an end-to-end run through the CUPS PDF queue to show the ticket actually prints. I'd also want a check that the height returned by Dibujar for a known set of elements matches the value computed under the old millimetre setup. That way the unit switch can't silently change pagination or the size of the preview bitmap.